The invoice-creation activity has accumulated confusing names that make it hard to read and easy to misjudge. The save handler's name is misspelled. A boolean named as if it means "has a service product" actually means every selected product is a service. The intent that opens the invoice form is named as if it were the waybill form. Dialog and text-changed handlers use throwaway parameter names, and a price lookup result is called "tmp". Please clean up these names so they say what they mean, without changing any behaviour.

This is a naming cleanup, and behaviour must stay exactly as it is. The activity builds invoices: it tracks unsaved edits through a dataChanged flag, saves through a button in the action bar, and then decides whether to open the waybill or invoice upload forms. Nothing in that flow is broken. The names simply mislead anyone reading it.

The worst one is hasServiceProduct. It is assigned from SelectedProducts.All(x => x.Service.HasValue && x.Service.Value), so it is true only when every line is a service. The comment above it already explains that an empty list also yields true. The condition then negates it, and read literally, !hasServiceProduct suggests "no service products", which is wrong. I'll rename it allProductsAreServices in both the waybill method and TryUploadInvoice. The negated form then reads as "at least one non-service line", which matches the comment there. I'm deliberately leaving the expression itself, and the empty-list behaviour, untouched. Changing semantics doesn't belong in a rename.

In TryUploadInvoice, the intent is called waybillFormIntent, but it targets CreateInvoiceActivity and uses _invoiceFormRequestCode. That looks like leftover copy-paste and could tempt someone to "fix" the wrong target. I'll rename it invoiceFormIntent. The waybill method's intent really does target CreateWaybillActivity, so it keeps its name.

SaveInvoiceCicked is a typo. It is a private method, and within this file it is subscribed in the action bar setup through _save.Click +=. The subscription and the declaration must change together, or the build breaks. It is private, so nothing outside the class should reference it. I'll still do a quick project-wide search to be sure, since reflection or a layout reference is unlikely but cheap to rule out.

The smaller items follow the same idea. The alert delegates use alert1/args1 and alert1/args. I'll standardise on senderAlert/args across the unsaved-changes prompt, the save-error dialog and the generic error dialog. The senderAlert name also avoids visually shadowing the outer builder variable alert. The TextChanged lambdas use assorted throwaway names (a, by, dd, de, @do, ev, ex). The @do one needs an escape because do is a keyword. All of these become (s, args). The result of GetSalesPriceByTypeAndProduct becomes salesPrice. That touches the null check, the DiscountPercent == 100 branch, the back-calculation DefaultPrice / (1 - DiscountPercent / 100), ItemPriceWithoutClientDiscount and preCalculationPrice. Each of those references has to be renamed consistently. A missed one would fail to compile rather than silently misbehave, which is reassuring.

There is no new logic to test, so verification means a clean build and an unchanged flow. The checks I'd make: the save button still triggers saving, the unsaved-changes prompt still appears after editing any of the text fields, and the upload routing is unchanged. That routing should open the waybill form only when some line is a non-service and ShouldUploadWaybill is on. It should open the invoice form only when RSUploadType is also "1". Otherwise it should return to the list, including when the product list is empty. Price recalculation on a price-type change should produce the same values as before, for example 90 at 10% discount giving a list price of 100. If tests exist around the routing, they should already pin this down and must pass untouched.